Programs cannot create the skinning component with plain `new SkinPPDotNet()`, as they can with other COM interop assemblies. The component's event source has no managed counterpart. Both should work, and the event plumbing should clean up its COM connection without failing when no event was ever hooked.

Today the library exposes `ISkinPPDotNet` and the class, but not the usual co-class interface or the event source interface `_ISkinPPDotNetEvents` and its `_Event` companion. So a caller must name the concrete class rather than writing `new SkinPPDotNet()`. Declaring `SkinPPDotNet` with `CoClass` and the event interface with `ComEventInterface` needs an event provider type. That provider, `_ISkinPPDotNetEvents_EventProvider`, needs a teardown step that unadvises every sink helper's `m_dwCookie` on the connection point and then releases the connection point with `Marshal.ReleaseComObject`. The rest of the provider, probably its initialisation and add/remove methods, still needs a look so the field names line up.

The teardown runs under `lock (this)`, the same lock the add/remove paths probably use. The edge case is a provider whose initialisation never ran. In that case `m_ConnectionPoint` is null and the sink list is null too, so the method must return early instead of iterating. A test should construct the component, call methods without subscribing to any event, and let it go without an exception.